For three-index data sets, the computed byte offset goes wrong once the product of the index maxima (times word size) no longer fits in a 32-bit int. The offset silently wraps, so large SIF files read from the wrong position. Offsets should be correct for such sizes.

In the three-index branch, the offset formula multiplies `(order[0] - 1) * maxOrder[1] * maxOrder[2]`, adds `maxOrder[2] * (order[1] - 1)` and `order[2] - 1`, and then multiplies the sum by `wordSize`. Every step runs in int. The existing comment even admits that the product of the maxima has to fit in int. For large sets the products overflow and wrap before any widening to the method's result type, which is probably already long. Casting the finished result to long would not help, because the wrap has already happened. Checked arithmetic would only turn a wrong offset into an exception.

So I widen the first operand of each multiplication chain to long. That makes both products, the sum, and the final multiply by `wordSize` run in 64-bit. The trailing `order[2] - 1` can stay int, since it is promoted when added. I also update the comment so it describes the new behaviour. I should check whether the one- and two-index branches have the same risk.

A test should take a three-index set whose `(order[0]-1)*maxOrder[1]*maxOrder[2]` exceeds int.MaxValue and assert the exact offset. A small case should confirm the result is unchanged.